The dwelling report in the declaration print shows the wrong title-deed details and values. A declaration can have accounts for several years, and the report should use the account for the year being printed. Today it does not reliably pick that year's account.

In the loop that fills the dwelling report, both `tapu` and `emlak` are read with `BvkBeyanHesapEmlakCI().OkuId(beyanId[i])`. That passes a declaration id to a lookup by the account's own id. So the row gets whichever account happens to carry that number, or none at all. It ignores the account belonging to the declaration. It also ignores the year, even though a declaration holds one account per year, each with its own parcel, volume and tax values. The declaration is read correctly by declaration id and its independent unit by the declaration's `BagimsizBolumId`, and I leave those as they are.

The fix is to read the account by its key, the declaration id plus `yili`, using `OkuKey`. `yili` is probably the year parameter the report is called with. I'll reword the loop comment to say the account is the declaration's account for that year. What happens when a declaration has no account for the requested year still needs a look.

A test should save one declaration with two accounts, one for the previous year and one for the print year, each with a different volume number. It should then check that the single report row carries the print year's volume number, "12".